The label preview reads its pharmacy settings from the wrong scope. The pharmacy-name toggle, the phone toggle and the label phone text are all read from a "global" scope. The settings scopes now amount to company-level (Firma) and client-level (Istemci). The preview should take these three pharmacy details from the company scope, so it matches what the company configured and builds against the renamed scope set.

This method makes sure the settings are loaded. It then reads "Etiket.EczaneAdiGoster", "Etiket.EczaneTelefonGoster" and "Etiket.EtiketteTelefon" under UygulamaAyar.UygulamaAyarKapsam.global and passes the two visibility flags and the phone text to LabelPreview.SetPharmacyContext. Across the app the scope enum is consolidating into Firma and Istemci. Printer values move to Istemci, the confirm dialog returns Istemci or Firma, and template storage falls back from Istemci to Firma. So the old "global" member probably no longer fits. Pharmacy name and phone are company facts, not per-machine ones, so Firma is the right home for them. I reach it through the fully qualified BRIVETIX.Shared.UygulamaAyar path, because the short UygulamaAyar name may resolve ambiguously inside BRIVETIX.App.Forms. Whether that qualification is strictly needed still needs a check.

The visibility logic stays as it is. A missing or blank value means shown, and otherwise only a case-insensitive "true" shows the item. The phone text is still passed through with no fallback. Values saved under the old scope will no longer be found, which probably needs a migration elsewhere. If not migrated, both toggles fall back to shown and the phone text comes through null. A test should seed Firma-scope values and check that "TRUE" shows an item, "0" hides it, a blank value shows it, and the stored phone text reaches the preview unchanged.